The reporting runtime no longer compiles now that report template metadata lives as a class in dalraRa.Common rather than under its own namespace and the old report framework. It needs to build against the new location so reports can still be generated.

This file imports dalraRa.Ba.Core.ReportFramework and treats dalraRa.Common.ReportTemplateMetadata as a namespace. ReportTemplateMetadata is now a class in dalraRa.Common, with the table, image and template info types nested inside it. So the namespace import fails, and the unqualified nested type names no longer resolve. I drop the ReportFramework import, which nothing here probably still needs, though I should confirm that. I turn the other import into a using static directive on ReportTemplateMetadata. That brings the nested types into scope without prefixing every use with the class name, and leaves the rest of the file untouched.

While I'm in the file, the row read inside the column-index loop uses row.Value[i], an indexer-style access on the COM row's indexed property. The C# compiler does not reliably accept that form through the interop assembly, so I call row.get_Value(i) instead. The DBNull and null checks after it stay as they are. Sibling files need the same treatment; one of them still calls Deserialize unqualified and needs the call qualified in full. The main check is that the project builds and that a report run still reads row values the same way.